In CannonBall's collision handling, the local variable holding the other object's NetworkView is misspelled as "otherNeworkView". This makes the code harder to read and search. Correct the spelling everywhere it is used, without changing any behaviour.

When the owning peer's cannon ball hits something, the collision handler fetches the other game object's NetworkView into a local named otherNeworkView. It then checks that local twice. If the object is tagged "Player", it sends a TakeDamage RPC to all peers through the Player's NetworkView, passing mDamage and mOwner. If it is tagged "AI", it goes on to look up an AIBlimp. The misspelled name is only a typo. Anyone grepping for "otherNetworkView" misses it, and it reads like a mistake.

The fix is a plain rename to otherNetworkView, covering its declaration and both null checks. The variable is local to the method, so nothing outside it can refer to it and no other file needs to change. The tag comparisons, the RPC call and the isMine guard all stay exactly as they are. Behaviour is unchanged, so there is nothing new for a test to pin down. A clean compile confirms no reference to the old name is left.